A UI component loaded from a file with LoadElementsFromFile is drawn twice. It is drawn once in screen space and again as a game drawable, which follows the camera offset. It should be drawn once only, fixed to the screen, the same way a UI component built directly is.

LoadElementsFromFile builds the D2Component with a null owner so the constructor skips registration. After setting the owner it always calls GraphicsModule.Get.AddDrawableGame2D. That is right for game components. For a UI component it also puts the component in the game 2D drawables, even though a UI component registers itself on its first PreUpdate. The result is a second, camera-shifted copy. The fix is to guard that call with !isUIComponent, which matches what the constructor does. I prefer this to passing the owner into the constructor, because the existing comment says the null owner is deliberate. I'll update that comment to say a UI component registers on its first PreUpdate.

The test loads the elements file as UI and sets ScrollingSpeedFactor to 1 so any game copy would scroll with the camera. It places the root at (500, 400), sets D2CameraOffset to (-100, 0) and runs two frames so PreUpdate has run. It then asserts the pixel at (545, 455) is white and the pixel 100 to the right at (645, 455) is black, meaning no shifted duplicate was drawn.